A price or storage of a single resource type is awkward to build, and an empty one has to be built from an empty array each time. Code also cannot tell a resource type that is absent from one stored as zero. New location-resource and travel-price code needs both.

Today ResourcesCollection is built from a sequence of key/value pairs. Its indexer getter returns the stored amount, and probably 0 for a missing type, which is what callers rely on. The setter writes into _values. A food-only travel price therefore needs a one-element pair array, and an empty collection needs a zero-length array. That is clumsy at every call site. I am adding a constructor that takes one type and one amount and calls Add, and a static CreateEmpty. Before relying on this, I need to check that _values is initialised at the field and that Add exists and works without the other constructor running.

The bigger gap is that the indexer hides whether a type is present at all. The new location-resources code caps an increase at the storage maximum only when a maximum is known. If it read Max[type] and got 0 for an unknown type, every gain would be clamped to the current amount, so it needs a real Contains check on _values. I am also adding Opt as an explicitly named "0 when absent" read, so that intent is clear where a caller wants the default.

Tests should check that the single-type constructor holds exactly that amount. Contains should be false for an absent type and true for a type stored as 0. Opt should return 0 for an absent type. CreateEmpty should produce an empty collection.